In the book reader, background page caching stops for good once the reader drags the page slider. Releasing the slider is meant to resume caching, but pages are no longer cached for the rest of the session, so later page turns load slowly. Separately, a book with exactly one readable page never gets that page cached or downloaded. Caching should resume reliably after every slider drag, and one-page books should load their page.

Right now, while the slider moves, the drag handler calls AutoCache_Disable, and OnDragFinished calls AutoCache_Enable, which probably just sets m_bAutoCache again. The trouble is the AutoCache_Exec coroutine itself. At the end of each pass it checks m_bAutoCache and breaks out of its loop when the flag is off. So if a drag lasts long enough for the coroutine to reach that check, the coroutine ends. Setting the flag again later does nothing, because nothing restarts the loop. I restart the coroutine from OnDragFinished. To avoid two loops caching at once, I track a running state in m_bAutoCacheRunning. It becomes true on entry to AutoCache_Exec and false just before the break. OnDragFinished starts a new coroutine only when that flag is false. This covers a short drag where the loop never saw the flag off and is still running. It also covers the first start, which happens elsewhere and is left unchanged. One thing still needs a look: if the coroutine is ever stopped from outside, for example by StopAllCoroutines or by deactivating the object, m_bAutoCacheRunning would stay true and block any restart.

The download guard also has a bug. It skips downloading when m_Pages.Count == 1, so a single-page book never fetches its only page. The real case to skip is an empty book, so I change the check to zero. Tests should check three things. After a long drag and release, caching continues and fills m_TexCache. Quick repeated drags never leave two loops running at once. A one-page book caches its page.